In the Brunnen rating branch, the local that records whether the player already has an Aquaedukt in play is called `hasQ`. That name is cryptic and makes the desirability logic hard to read. It should have a descriptive name, and behaviour must not change.

The Brunnen case counts the player's production cards into `prodCards2`. It also stores `player.hasInPlay(CardDefinition.Type.Aquaedukt)` in a boolean named `hasQ`. The factor is 0.5 when there are exactly two production cards and no Aquaedukt. It is 1 when there are three or more, or two or more together with an Aquaedukt. Otherwise it stays 0. The "Q" gives no hint that it refers to Aquaedukt, so a reader has to go back to the assignment to follow the conditions.

I'll rename it to `hasAquaedukt` and update both uses in the if/else-if. The conditions, thresholds and factors stay exactly as they are. This is a pure rename. The variable is scoped to this switch block, so nothing outside the switch refers to it. Existing rating tests should still pass unchanged. If tests exist, the useful ones pin the factor for two production cards with and without Aquaedukt, and for three production cards.